The Level Portal UI tests each carry their own loop that steps frames after every scripted input until downloads have been quiet for a while. They need it because the player's timed run stops as soon as nothing is busy, even when the reply to one download is about to start the next. So other tests, such as the loading-screen one that steps the host directly, cannot get the same settling.

The player's run should itself wait until downloads and scene loads have stayed quiet for several frames, within an overall time limit. Tests should then drive scripted inputs directly, without a private waiting loop.

Today Player.Game.Run steps the requested number of frames. It then keeps stepping, sleeping 2 ms each time, only while Host.Busy is true, up to 30 seconds. The trouble is the moment right after a download finishes. Host.Busy can be false for a frame or so before the handler of that reply starts the next request. Picking a username and then submitting a level is one such chain, and so is opening the portal and then loading a list. Run returns in that gap, and the assertion that follows sees a half-finished flow.

The portal test file works around this with a private Go helper. For each line it calls Player.Game.Do, then steps Host.Step until Host.Busy has been false for 10 frames in a row, sleeping 1 ms when busy, with a 20-second cap. That logic lives in one test file only. The loading-screen test calls Host.Run directly and gets none of it. Any other input path that relies on Run's settling has the same gap.

I want the fix in Run itself, not a copy of Go spread around. Run will count idle frames: reset to zero whenever Host.Busy is true, and add one otherwise. It keeps framing until that count reaches a small constant (10, matching what Go used) or 30 seconds pass. I also count idle frames during the fixed frame loop. A long wait that ends quiet then needs no extra frames after it. A wait that ends with a download in flight keeps going until things settle. Sleeping happens only when busy, so quiet stretches still run at full speed. I keep the existing 30-second cap rather than Go's 20, so a stuck request cannot hang a test.

With that in place, Go is redundant. The portal tests can pass their scripted lines straight to a plain per-line helper that forwards to Player.Game.Do, probably called Do, and the Stopwatch and Threading imports leave this file. This only works if every input routed through Player.Game.Do ends in a Run. I still need to check that "click", "type" and the menu names do, and not just "wait". The loading-screen test should call Player.Game.Run instead of Host.Run, so it gets the same frame stepping and settling.

Edge cases: a run that is already busy on its last fixed frame must keep going, and the idle reset handles that. A run whose requests all fail fast, as when the portal is disposed, must still return once errors are shown, and the idle counter does that. The loading-screen timings are the delicate part. That test checks audio and emitter state after exact fractions of a second. The extra quiet frames at the end of each Run add a little time, so its thresholds may shift. Those assertions need to keep passing as the thresholds are written, or be revisited.

The existing portal tests pin down the behaviour. The username flow checks that the "too short", "already taken" and "successfully submitted" dialogs appear right after their input. The level-name checks on submit, and the newest, top-rated and search lists showing the right entries, depend on chained requests finishing before the assertion. The offline cases check that disposal of the portal still ends with the connection messages, with no timeout. Host.Errors should stay empty throughout.